The scene-building code wires several references by looking objects up by name across the whole scene after creating them. This covers the time and level labels, the BStop button's stop panel, and the parents of the AddNum and BombNum labels. The lookups are fragile. They can silently bind to the wrong object if another object shares the name, and they can come back empty if the object is not found, for example while it is inactive. I want every reference in this setup to point to exactly the object that was just created, so that a name clash or an inactive hierarchy cannot break the built scene.

The builder creates UILabels for ThisClipNum, TotalNum, Score, Time and LevelLabel in a loop and throws away the returned components. It then calls GameObject.Find("Time") and GameObject.Find("LevelLabel") to fill level.theTimeLabel and level.levelLabel. The buttons follow the same pattern. BStop, UseAddLife and UseBomb are created inline inside the array literal for aim.buttonsDisabledWhenAiming. Afterwards the code finds "BStop" to set its stopPanel, and finds "UseAddLife" and "UseBomb" to parent the AddNum and BombNum labels. The handles are returned and discarded, and then recovered by a global name search.

That search is the weak point. GameObject.Find scans the whole loaded scene by name, so it can resolve to a different object with the same name. As far as I know it also skips inactive objects, which would leave a null reference. Nothing in this code needs the search, because Add<T> and Button<T> already return the component they create.

The fix is to keep those return values. I assign Add<UILabel>("Time", panel) and Add<UILabel>("LevelLabel", panel) straight into the level fields. The other three labels get plain Add calls, since the loop gains nothing for five names when two of them need their results kept. For the buttons I hold BStop, UseAddLife and UseBomb in locals, then build the disabled-when-aiming array from their gameObjects. I parent AddNum and BombNum under useAddLife.transform and useBomb.transform. I also drop the separate stopPanel Transform local. Make returns a GameObject, and BStop.stopPanel was already being given stopPanel.gameObject, so I assign the result of Make("StopPanel", prefabs.transform) directly to stop.stopPanel. Later, BCancel, BQuit and Replay are parented under stop.stopPanel.transform instead of the old local. Keeping the panel only on the BStop component makes that component the single owner of the reference.

One thing to check is creation order. The stop panel is now made after the BStop button instead of before it. The button goes under panel and the stop panel under prefabs, so the stop panel's position among the children of prefabs should not change. Nothing else in this file is created under prefabs between those two points. The array still lists stop, useAddLife and useBomb in the same order as before. If anything elsewhere relies on sibling order under panel, it is probably unaffected, because the buttons are still created in the same sequence.

A test should build a scene and check a few references. theTimeLabel and levelLabel should be the Time and LevelLabel children of panel. BStop.stopPanel should be the StopPanel child of prefabs, with BCancel, BQuit and Replay beneath it. AddNum and BombNum should sit under the matching buttons. Ideally the test runs with a decoy object of the same name, or with the hierarchy inactive, to show the wiring no longer depends on a name search. Other GameObject.Find calls elsewhere in the builder still need a look.